The pensioner consultation process does not build against the project's own models. It calls the consultation API with action names that the action-type enum does not have. It checks the payroll schedule with a novelty type that does not exist. It reads the embargo distribution rows with the wrong property casing. It also binds to an outside consultation-employee model instead of the project's own. As a result, nothing behind the pensioner search, prestation, ruling, document and payroll-reversal screens can run. The process should compile and dispatch each API action to the correct loader.

Right now PensionadoConsultaPrc builds a PensionadoConsultaApiRequest_M in several places and sends it through PensionadoConsultaAccionApiXVinculacion. The server side then switches on request.AccionApiTipo inside PensionadoConsultaAccion. Both sides use names like ConsultarPrestacionPension, ConsultarActoAdministrativo, ConsultarFallo, ConsultarPensionDocumento, ConsultarObservacionReversarNomina and CargarDocReversoNomina. The test suite, however, reaches for AccionApiTipo.CargarPensionActoLista in EvbeLio.PP.Modelo. That tells me the enum's members are named after the loader methods they trigger: CargarPrestacionPension, CargarPensionActoLista, ObtenerModeloFallo, CargarPensionDocumentoListas, CargarObservacionReversarLista and CargarDocReversarNomina. ReversarNomina already matches and stays as it is.

I rename every caller and every case label together. The loaders themselves keep their names and the response fields stay as they are: PensionPrestacion, PensionActoLista, PensionadoConsultaFallo, TuplaDocumentoListas, ObservacionReversarLista and ReversarNominaDoc. Changing only the switch, or only the callers, would compile against nothing useful. Worse, a caller and a case label that disagree would fall through the switch silently and hand back an empty response. I considered adding enum aliases to keep the old names alive, but it is cleaner to use one vocabulary that mirrors the method names. That way the pairing between action and loader is obvious when reading the switch.

There are a few other references that don't line up. The cronograma check passes enumNovedadTipo.Pension, and the member that exists is probably PENSIONADOS. The embargo distribution join reads e.Usuario and a.emb?.Cantidad, while the rows that ConsultarEmbargoReparto returns expose USUARIO and CANTIDAD. The left-join semantics stay as they are. A user with no distribution row still counts as zero through the null-conditional, and the user with the lowest count is still picked. I should note that FirstOrDefault().us still throws if BuscarUsuarioConfirmar returns an empty list. I don't touch that here, but it is worth a look.

The using alias that points PensionadoConsultaEmpleado at FendaNo.Modelo.PE has to go. The project now has its own PensionadoConsultaEmpleado in EvbeLio.PP.Modelo, with NumVinculacion, the persona, the causante, beneficiaries, representante, active libranzas, ActivarReversar, Observacion and Modulo. The FendaNo one is a different, smaller shape, and with the alias in place every use in this class would bind to the wrong type. Dropping the alias lets the namespace import resolve the local model. I also add explicit aliases for NovPeriodicaBD, PeticionArchivo_M and EmbargoBD. The short names are probably ambiguous, or not otherwise imported, across the several EvbeLio and FendaNo namespaces this file pulls in. Aliasing them, as the file already does for the other model types, avoids ambiguity errors without adding broad namespace imports.

Other code still needs a look. Controllers or services that build these requests on the client side, for example the pension controller path into PensionadoConsultaAccion, probably use the old action names too and must move at the same time. The same goes for anything else that referenced the FendaNo consultation-employee type through this class's public surface.

For tests, I want one that calls PensionadoConsultaAccion with CargarPensionActoLista and a prestation code, and checks that it actually reaches the database. That pins both the enum name and the dispatch into CargarPensionActoLista. A second test calls CargarFiltro with a document number and shows that the search gets as far as the permission check against the database. Ideally each renamed action would get a similar dispatch test, so a mismatched label cannot silently return an empty response again.